The printout's white overdraw of type-11 lines filters rows by the print-copy count instead of by the floor being drawn. On multi-floor prints this hides the wrong floor's lines or misses the current floor's. It should follow the same floor selection as the other drawing routines.

The routine Line211 walks CadData and, for rows whose kind (column 0) is 11, redraws the segment in white at width 50 to cover the width-30 outlines. It picks rows by comparing column 8 against insatusu. Two other element routines being reworked filter column 8 by bpn, the floor now being drawn. That covers the area routine that used CrntNum4 and the rib routine that used DanmenNo. insatusu reads like a print count, so the overdraw probably lands on whatever floor happens to match that number rather than the floor on the page.

I'll switch the comparison to bpn. I'll also rename the routine to 図要素描画09 so it fits the numbered family. Every caller of Line211 needs updating, and I still need to check where they are. A test should print two floors that each have type-11 lines and confirm each page whites out only its own lines, even when the copy count differs from the floor number.